The LON driver throws in three situations where it should carry on quietly. A "SingleNode" remote command addressed to a name that has no subnet and node in it, such as the interface itself or the driver's domain-0 reply name, fails instead of being dropped. Stopping communication can collide with the periodic time-sync and touch interfaces that are being disposed. A protocol analyzer that keeps answering the device search with subnet and node zero makes the driver fail once it is taken as the 0xffff device. Each case should end without an exception, so a stray name, shutdown or analyzer does not break the driver.

In the "SingleNode" branch, a lookup miss in DeviceListByDeviceID makes the code parse components[3] as "<neuron string> S<subnet> N<node>". It finds the last 'N' and 'S' and takes Substring(0, x2 - 1). If the destination has fewer than four components, the indexing throws. If there is no 'S', or it sits at the very start, the substring length goes negative and throws. I only enter the parse when GetLength(0) > 3. Inside it, I break out of the case when x2 < 1 or when 'N' does not come at least two characters after 'S', because such a name cannot map to a device. I chose to check the shape up front rather than wrap the parse in a try/catch, so real faults still surface.

TimeSyncTimer_Elapsed enumerates mLonInterfaces on a timer thread. StopCommunication disposes every interface and clears the collection, and it stops the timer only at the end. A tick in between can enumerate a collection being cleared or send on a disposed interface. Moving the Stop call earlier would not close the gap, because an Elapsed call already in progress keeps running. So both loops lock mLonInterfaces, and the Clear happens inside the lock. Other writers to mLonInterfaces probably need the same lock, and that still needs a look.

For the analyzer, the code currently uses Add for key 0xffff in DeviceListBySubnetNode and for curDevice.ID in DeviceListByDeviceID. A repeat answer therefore throws on the duplicate key. Indexer assignment lets the latest device replace the earlier one. Tests should check that sends to the interface name and to "\Domain0 BinaryCommand" raise nothing. They should also check that an analyzer which answers the search more than twenty times ends up as "ANA S0 N0" under 0xffff.